When one ConsignmentHelper gets SetStatusThreaded called twice in a row for different consignments, the two background status changes can interfere, and one consignment may never get its new status. Each threaded call should apply exactly the consignment, client, status and date it was given, no matter what later calls on the same helper do.

Right now SetStatusThreaded writes its arguments into instance fields (statusChangeDateThreaded, idConsignment_SetStatusThreaded, newStatus_SetStatusThreaded, statusIdClient) and then starts a thread on this.SetStatus, which reads those fields. The call returns at once, so a second call on the same helper can overwrite the fields before the first thread has read them. Both threads then act on the second consignment, and the first one is never changed. That is a race on shared state.

Rewriting the parameterless SetStatus to take arguments would reach further than I want, because other code probably relies on it or on those fields. So I clone the helper with MemberwiseClone, set the fields on the clone, and start the thread on the clone's SetStatus. Each thread then owns its own field values. It is a shallow copy, so any reference-typed members are still shared with the original. I still need to check that SetStatus does not write shared mutable state through them. The overload without a date still forwards here with DateTime.UtcNow, so it needs no change. The test should call SetStatusThreaded twice on one helper, for two consignments and with two different statuses, then wait until both consignments show their own status.